Pressing help, or using the help context menu, on one of our forms crashes with a null reference exception whenever nothing on the form has focus. Help should not crash when there is no focused control. The same guard is needed in every form that shares this help lookup.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing the code does is read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when no child control holds focus, so the condition throws before any help logic runs. My fix puts a null check on ActiveControl in front of the existing tag test, combined with &&, so short-circuiting skips the tag reads. When ActiveControl is null, the method simply skips that block. I'd rather not wrap the method in a try/catch, because that would hide other real faults. I also leave the rest of the body as it is. The Parent dereference is still unguarded, but I'm not addressing it in this change.

The same pattern is copied across many forms in several namespaces, and each copy needs the identical guard. A test should open a form with no focused control, trigger help through both entry points, and check that no exception is thrown.